Several test classes each carry their own copy of the same setup and play-through code. They save a game to PlayerPrefs, go through the main menu's download popup, Play and Continue, and shoot the nearest chicken until the wave ends. The pause tests keep a private chicken finder and wave killer that nearly match the shared classic-only helper in the game test base. These copies have already drifted in which prefs they set and whether they check the scene. The pause tests should use the shared helpers, so that every test reaches a saved wave and clears it the same way.

Right now PauseTests has three private pieces. KillTheWave shoots for up to 500 rounds while Core.waveState is not END_WAVE, with five frames between shots. Chicken() looks up "Classic0" to "Classic15" and "Coldcut0" to "Coldcut15" and returns the live one with an enabled collider, z under 24 and the smallest z. PlayWave4 writes WaveCount 4 and CurrentLife 100000, seeds Random with 7, starts at the main menu and clicks through to Continue. The base class's Target() does the same lookup but only for classic chickens. GameSceneTests repeats the kill loop with no iteration cap. ChaptersTests and SpellsTests each have their own continue-from-save routine, and the two differ: one sets LastScore and asserts that GameScene has loaded, the other does neither.

I'm moving all of this into GameTest. Target takes a list of chicken kinds and falls back to classic when it gets none, so existing Target() callers keep their behaviour. KillTheWave takes the same kinds, keeps the 500-round cap, and reads the wave state through GameCoreScript.GetInstance(). The continue routine takes chapter, wave, life and score, plus any main menu commands to run before Play. It returns the log printed by the Play and Continue clicks, which is what ChaptersTests' Continue hands back to its callers. The full-version purchase clicks become a shared array so ChaptersTests and SpellsTests don't each spell them out. Giving the one helper a kinds parameter is better than keeping a second lookup in PauseTests, because the two lookups already agree on the collider test, the z < 24 limit and the nearest-wins rule.

In PauseTests, a static Chickens array holding "Classic" and "Coldcut" takes the place of Chicken(). Every call site passes it to Target or KillTheWave, including the Assert.Null check after the wave ends. PlayWave4 becomes a continue at chapter 0, wave 4, life 100000, score 0. One difference to keep an eye on: the shared routine now also writes Chapter 0 and LastScore 0, which PlayWave4 never set. That should only matter if earlier prefs carried over between tests, and pinning them is probably the correct choice anyway. The seed is now set before the prefs are written rather than after, which shouldn't affect anything before StartToMainMenu runs.

The tests themselves should keep passing without changes to their assertions. The shop round trip still finishes a wave. Wave 4 still ends on the BONUS wave type with "Bonus Wave" on screen. The 150 points per kill, the 11 remaining enemies, and the null target after the wave ends should all still hold. The GameScene assertion in the shared continue now also guards PlayWave4 against a missed click.